The pause menu's Continue, Restart and Exit buttons, and the High Quality and Full Screen checkboxes with their labels, do not land where their layout offsets intend. Each entry is placed by its centre, so its on-screen spot depends on its own size. Labels drift relative to their checkboxes, and the column does not line up cleanly. Each entry should sit at its intended spot, and the layout should still scale with resolution.

Each menu entry is positioned by a rule (TextPositionRule, PositionRuleH, TextPositionRuleH) that takes fractional screen offsets, such as -0.1708984375 for -175/1024, plus an ImageOrigin. Every rule here currently passes ImageOrigin.Center. That means the offset marks the middle of the element, so the visible edges move with text width and checkbox size. For pairs like HighQuality/Hq and FullScreen/Full, the label's x offset is only about 0.03 screen widths right of its box. Centring both elements makes the real gap depend on their sizes, so a label can overlap its box or sit too far from it. I plan to switch every one of these rules to ImageOrigin.TopLeft, so the offset names the element's corner. I could instead keep Center and recompute each offset to make up for half-widths. But those widths change with the string and with resolution, so the numbers would keep going stale. Anchoring by the corner keeps the existing fractions meaningful.

The three buttons keep an x offset of 0.0. With a top-left anchor, their left edges line up on the reference point rather than their centres, and I need to check that this still looks right. The sell grid's LineGrid origin is moving from ImageOrigin.TopLeft to ImageOrigin.LeftUp at the same time. I should probably confirm what each of those enum members actually does in the positioning code before relying on TopLeft here. A test should check, at two resolutions, that each element's top-left corner matches its scaled offset, and that no checkbox label overlaps its box.